When the video link is set to rotate by 90 or 270 degrees, the message box output comes out distorted, because the destination area keeps the unrotated width and height. Rotated output should fill an area with those dimensions swapped, so the box shows undistorted in portrait orientations.

Right now, just before `videoLink.Connect()`, the code sets `videoLink.Parameters.m_oDstRect` at the computed `x`, `y`, using `messageBoxSize.m_oSize` as it is. That ignores `m_ePivot`. With `Xmsl_Pivot_ROT_90` or `Xmsl_Pivot_ROT_270`, the rotated content is tall where the source is wide. Handing it a destination rectangle in the source orientation probably stretches it into the wrong aspect ratio. 0° and 180° keep their orientation, so only the two quarter turns need their dimensions swapped.

I'll check whether the pivot is a quarter turn. If it is, I'll build the destination size from `m_uiHeight` and `m_uiWidth` in swapped order and leave the position as it is. I'll do this where the destination rect is assigned rather than changing `messageBoxSize`, because that value also feeds the position math above. I still need to confirm that the `Xmsl_Size` constructor takes width then height, and whether `x`/`y` should account for the swapped footprint. A test should set each pivot value and assert that the destination size is swapped only for 90 and 270.